The service-contract response builders still report failures with the old ActionResultType.ERROR value when setting a result. Those failure paths should report a failed outcome through ResultCode, the code set the result contracts now use, so callers see one consistent failure code in start, page and storage responses.

Right now three failure paths call SetResult(ActionResultType.ERROR). The first is the start response path with no action-specific error filler, which also sets ErrorMessage and returns no page. The second is the page response path, which keeps the page built at the start. The third is the storage catch block, which copies ex.Message into ErrorMessage. I am moving each of these to ResultCode.Failed, which is probably the failure member of the ResultCode set. A sibling file in the same namespace gets the same substitution, so both should be done together. I am not adding a mapping layer between the two enums. A plain swap keeps the surrounding behaviour the same: the error message assignment and the page-keeping versus page-dropping rules do not change.

The page path assigns Result.Result to itself, and its null check runs only after SetResult has already dereferenced Result. That is odd, but it stays untouched here. I still need to search for any remaining ActionResultType.ERROR uses and for callers that compare against it. Tests should check that each failure path reports ResultCode.Failed with the expected ErrorMessage, that the start-path error returns no page, and that the page-path error keeps its page.